When the string type is set to std::u8string, the generated C++ main function never declares the args vector, yet the translated Java main is still called with args. The output doesn't compile. The generated main should build args from the command-line arguments for this string type too, skipping the program name.

Today, when the Java program takes arguments, the helper builds MainFunctionCode by branching on Options.StringOptions.StringClass. StdWString, StdString and StdU16String each emit a declaration of args built from argv without the program name. StdU8String matches none of these branches, so no vector is declared while the call still passes args. The existing comment even admits this gap. I want a StdU8String branch next to the others.

The StdString branch uses the iterator-range constructor, argv + 1 to argv + argc, and I can't copy that here. std::u8string can't be built implicitly from a char pointer, because char8_t and char are distinct types. So I'll declare an empty std::vector<std::u8string> and loop from i = 1 while i < argc, emplacing each string from the char range argv[i] to argv[i] plus std::char_traits<char>::length(argv[i]). The loop body uses a double indent. Once this is in, the comment about the missing vector no longer holds and should shrink. A test should check that the u8string output declares args, skips argv[0], and compiles under C++20.